The payroll info classes still import and fully qualify types from the Ellano framework namespaces. The platform now ships those types under Unibase. These files should build against Unibase without any change to what their queries return or how they sort.

This info class pulls in Ellano.Data.Sql, Ellano.Data.Sorting and Ellano.Platform.Data. Its default sort spells out Ellano.Data.Enums.SortOrder.DESC in full to order by createddate, newest first. Once the framework is referenced as Unibase, those namespaces no longer resolve and the file stops compiling. The fix is a straight rename: swap each Ellano using directive and fully qualified name for its Unibase counterpart. I am not adding aliases or a shim, because the sibling payroll and HRMS infos and managers get the same rename, and a shim would leave two names in use.

The rename only applies to C# namespaces. String literals such as the public.ellano_stages table names in other files are database identifiers and must not change. The sort column stays "createddate" and the order stays descending. A test only needs to confirm that the project compiles and that the default sort still returns createddate descending.